When a formula uses a range such as A1:C2, the cells it expands to are wrong: rows and columns come out swapped, so the formula reads the wrong cells and gives wrong results. Ranges should expand to exactly the cells between the two corners.

Range expansion splits the reference on the colon and converts each corner with GetCellRowCol into a Point. The loops then treat X as the column and Y as the row. Each cell name is built from mMath.ABCHex(c) plus r + 1. GetCellRowCol actually returns the row in X and the column in Y, so every range is transposed. For a range like A1:C2, that produces names drawn from columns A–B and rows 1–3 instead of columns A–C and rows 1–2. Square ranges on the diagonal hide the bug, which is probably why it went unnoticed.

The smallest fix is to keep GetCellRowCol as it is, since other callers probably depend on its ordering. Instead I take the column bounds from Y and the row bounds from X, and I add a short comment noting the convention. The validity guard checks p1.X and p2.X for being negative, which is the row component under this convention. I leave that guard unchanged. Math.Min and Math.Max still handle reversed corners like C2:A1. Single-cell references stay unaffected, because only ranges enter the loop. A test should check that a non-square range such as A1:C2 yields A1, A2, B1, B2, C1, C2 in column-major order, and that the reversed-corner form gives the same set.